When a 1-Wire slot, including an iButton slot of DialogNode, is saved, its address is written in Base64. That does not match the hex form the configuration form shows. Users reading or editing saved data cannot recognise or type the address. Saved addresses should appear as the same hex text the form displays.

Right now Pack turns Config1Wire.address into text with Convert.ToBase64String, and Unpack reverses it with Convert.FromBase64String. A null address maps to null in both directions, and IsUse goes alongside through J and V<bool>. The bytes survive the round trip. The trouble is only that the stored text looks nothing like the address the form shows. I'll switch both directions to ConfigDeviceParam.BytesToHexString and HexStringToBytes. I'd rather reuse those than write a hex formatter here, so the saved text matches the form exactly, including case and any separators. I still need to check whether HexStringToBytes accepts what BytesToHexString produces and how it treats bad input. Once neither Pack nor Unpack uses Convert, the System using can go.

Data already saved in Base64 will no longer load correctly, and Unpack will probably misparse or throw on it. I need to decide whether that matters, or whether some other loader or a migration has to deal with it. Tests should cover a round trip of a typical 8-byte address, a null address staying null, and IsUse being kept. They should also check that the packed string equals what the form displays.